The ThumbnailPreviewMode enum still carries the alias members PreviewNone, PreviewSmall and PreviewLarge next to its real members Non, Small and Large. Two names for each value make the enum confusing to read and let callers drift between spellings. We want the aliases gone and every caller, starting with the document area control, to use only the canonical names. The thumbnail preview default, the none/small/large commands and the splitter margins must behave exactly as they do today. The same cleanup of alias names is happening for ChannelColorModes in the color controls.

The document area control registers its ThumbnailPreviewMode dependency property with a default of ThumbnailPreviewMode.PreviewNone. The three command handlers set PreviewNone, PreviewSmall and PreviewLarge. UpdateGridSplitter compares the current mode against those same alias names to choose a top margin of 25, 40 or 85. Because the aliases are declared as PreviewNone = Non, PreviewSmall = Small and PreviewLarge = Large, each alias is the same underlying value as its canonical member. Once the aliases are deleted from the enum, every one of these references stops compiling.

The fix is a straight rename at each use site: the metadata default, SetModeNonePreview, SetModeSmallPreview, SetModeLargePreview, and the three branches of UpdateGridSplitter. Because the values are identical, nothing changes at runtime. The default stays "none", and the margin mapping stays as it is. I could keep the aliases and mark them obsolete, but the point is to have one name per value, and a compile break is the quickest way to find every caller. The canonical None member is spelled "Non". That spelling is odd, but renaming the canonical member is a separate change. The enum also has an ItemSelected member that UpdateGridSplitter does not handle; it falls through to a zero margin, and this rename leaves that as it is.

Other places probably use the old names as well: XAML that sets ThumbnailPreviewMode by string, converters, styles, and saved settings that hold the enum as text. All of these need a search, because a string like "PreviewSmall" will only fail at runtime. A test should check that the default mode is Non and that each mode gives its expected splitter margin.